The patch download at start-up is tied to one fixed host, so it cannot reach the server the game is set up to use, such as an in-process one. On a first start the bundles should download into the device's patch folder. The version list should be kept there too, so that the next start downloads nothing.

Today GameUpdate builds the app-store version URL, the file-list URL and the patch base URL from a hard-coded host. Instead I build them from the game's configured web address, Registry.WebUrl(), which I still need to check or provide. CheckLocalFileVersion reads NWVersionList.txt under FirstGame._downpath without first making sure the bundle directory exists. So on a fresh device I call a directory check before anything touches that path. In the branch that parses the downloaded version list into _patch_List, verText is never set. The list that gets saved afterwards then probably doesn't match what was fetched, and the next start sees differences and downloads again. Setting verText to the trimmed text fixes that.

A test should pin down that a first start downloads five bundles plus NWVersionList.txt into PatchBundle, and that the tables and battle resources load from them. A second start on the same data path should report zero downloads. A changed app-store version should show the update popup, with no start button and no PatchBundle directory created.